The work order type editing code carries its own hand-written lookup helper just to find an entry by Id in a collection when a modified type replaces the old one. That is boilerplate for what the standard library already covers. Simplify it so the lookup is clearer, with no change in behaviour: null entries are skipped, the first match wins, and null comes back when nothing matches.

When a work order type is modified, the handler gets the child collection through GetChildCollection(idx). It then calls FindInfoById to get the old entry, which loops with foreach, skips null entries, and returns the first info whose Id equals the modified type's Id, or null if none does. That result goes to collection.Remove, and the Id is then removed from _workOrderTypeDic. FindInfoById is a private static helper with, probably, no other callers, but I'll search the file to be sure before deleting it.

A LINQ FirstOrDefault with the same predicate (info != null && info.Id == id) states this inline and keeps the null guard and the first-match order. It needs a using for System.Linq. This works only if WorkOrderTypeInfoCollection implements the generic IEnumerable of WorkOrderTypeInfo. The foreach with an explicit type would also compile over a non-generic enumerable, so I need to check that first. A test should cover the modify path with the matching entry present, and also with no match, where oldInfo stays null and is still passed to Remove, as it is today.